The MXI bank configurator's connector command doesn't build against the current shell and source model APIs. ShellSelectionRelayCommand no longer takes arguments named handler and canExecuteHandler. TransactionPurpose.Normal no longer serves for user edits. Configuring a connector on an MXI module needs to compile again and stay a single user-undoable step.

CreateConnectorCommand builds a ShellSelectionRelayCommand with named arguments handler and canExecuteHandler. Those names no longer match the constructor, which now names its delegates execute and canExecute. The lambdas themselves stay the same: they still forward to OnConfigureConnector and CanConfigureConnector with the configurator and connector. So I only rename the two argument labels. I'm not switching to positional arguments, because the names keep the two delegates easy to tell apart.

In OnConfigureConnector, the removal of the old upstream connector and the creation of the new one run in one transaction, "Configure connector.", so the swap undoes as one step. It currently begins that transaction with TransactionPurpose.Normal. The related tests open their build transactions with TransactionPurpose.User, so I'm using User here too. This is a user-initiated edit and should land in the undo history that way.

Other call sites that use the old argument names or Normal probably need the same update, and I still need to check them. A test should configure a connector on a reconfigurable MXI module such as the Pxie8398. It should check that the upstream swap commits, and that the change undoes in one step.